The integration-time command handlers in the Paros745 command set (TR, PR, TI and PI) are harder to read than they need to be. Each one declares locals such as `remainder` and a copy of the target value, then shuffles the same number through them before storing it. A reader has to trace these copies to see that each handler just rounds the parameter and stores it. I want these handlers tidied so the logic reads directly. Observable behaviour must not change: the same rounding, the same echo responses, the same write gating, and the same PR→TR and PI→TI coupling.

Each of the four handlers follows the same path. It checks `CommandRequest.IsEnableWrite` and that `request.Param` parses as a double. If both hold, it computes `10 * Convert.ToInt32(Math.Round(RXTimeDouble / 10, 1))` into a local called `remainder`. It copies that into another local named after the field (`TRTime`, `PRTime`, `TITime`, `PITime`) and then copies it again into the backing field. In every case it returns the current field value as the response. The name `remainder` is misleading, since the value is a rounded multiple of ten and not a remainder. The extra copies add nothing. That is the whole problem: noise, not a defect. It looks like part of a wider pass that drops single-use temporaries, since some Nng client helpers get the same treatment.

For TR and TI, only one field is written, so I assign the rounding expression straight to `_TRTime` and `_TITime` and drop the locals. PR is different because it feeds two values, the PR time and a TR time computed as 40 times the same rounded quotient. There I keep a local `PRTime`, but declare it with `var` inside the `if` block where it is used, next to the existing `TRTime` local. Before narrowing its scope, I need to confirm that nothing after the block reads `PRTime`. PI writes the same value to both `_PITime` and `_TITime`. Repeating the expression twice would invite drift, so I keep a single local and rename it `rounded`, which says what it holds. I could fold everything into a shared helper for the repeated rounding expression. But that is a bigger step than this cleanup asks for, and it would move the comments that explain the rounding away from the code they describe.

The existing comments stay as they are, because they document the behaviour being preserved. The example of "1234" becoming 123.4, rounding to 123 and being stored as 1230 still holds. The note on banker's rounding, where 125 becomes 120 and 135 becomes 140, still holds. So does the PR note that "250" gives PR 250 and TR 1000, and the note that a PI write overwrites an earlier TI write. The expression is unchanged, so whatever `Convert.ToInt32` does with unusual parsed input behaves exactly as before. I am not altering the conversion in this pass.

Nothing outside these methods should need to change. The fields and the `CommandResponse` construction are untouched, and the method signatures stay the same. The only compile-level risk is the narrowed scope of `PRTime`.

Tests should pin down the existing behaviour. A handler with writes disabled echoes the current value unchanged, and so does one given an unparseable parameter. With writes enabled, "1234" stores 1230, 125 stores 120 and 135 stores 140. A PR write of 250 yields PR 250 and TR 1000. A PI write updates both PI and TI, and a later TI query returns the PI value.